Spiral snow blockers configured for a level through their impression info, with an interval, minimum, maximum and spawn count, have no coverage today. Add a check that they really drop onto the board at their interval and never exceed their configured maximum, so regressions show up.

The mechanic tests already start a game with a level customised through a callback and play moves with helpers like TwoMoves, then inspect the board or counters. Spiral snow is driven by the level's blockers array and its blockerInfos entry, an ImpressionInfo with enable, interval, minCount, maxCount and spawnCount, and it exposes a static SpiralSnow.TotalCount. Nothing pins down how those settings play together, so a change to the spawning logic could silently break the interval or cap.

I want a clear-blocker level whose spiral snow goal is 3 and whose impression info has an interval of 1, with minCount, maxCount and spawnCount all at 1. The test asserts that TotalCount is 0 at the start, then plays two moves and asserts it is exactly 1. That shows the interval does trigger a drop, and because at least two moves were played with an interval of 1, the count not going beyond 1 probably shows maxCount capping it. It also relies on TotalCount being reset between games, which still needs a look.